The character job tests cover an equipment level-up that is paid for, but not what happens when the player cannot afford it. A player who has spent their gold down below a grade-1 level-up's price should be refused by the client itself. The client should show its not-enough-goods dialog, stay on the item develop page, and send nothing. The item's level should stay the same and the feed item should remain in the account. We want that path pinned down, matching the similar refused-payment checks elsewhere in the job tests, so a regression in the client's own price check is caught.

The helper `LevelUpAnItem` goes from the town to the item develop page's level-up tab. It picks a grade-1 item (or the picked one) and a feed, taps the pay button, and then always waits for `CutScene_ItemDevelopResult` to be on top. That wait makes the helper unusable for a refused attempt, because the result cut scene never comes. I would rather not copy the whole navigation into a second helper for the refusal. Instead I'll give it an optional `paid` flag, defaulting to true, and only wait for the result page when it is set. Existing callers keep their behaviour, and the comment notes that the result page is on top only where paid.

In the existing level-up test, after the paid level-up's checks, I'll set up the shortage on the server side. Under the account lock, I'll set `PlayerAssetMap[800]` to grade 1's `LEVEL_UP_COST` minus one, exactly one short, so the check is at its boundary. The client only learns the new amount at a login, so I go to the world map, log back into the account, and return to town before calling `LevelUpAnItem(..., paid: false)`.

The test should wait until the system dialog's `FixedSizeContent` label contains `MESSAGE_NOT_ENOUGH_GOODS`, then tap its negative listener. It should then assert three things. The current additive page is still `Page_Item_Develop`. The kept item's level equals the level from before the attempt. The feed's id is still in the account's `EquipItemList`, which shows that nothing reached the server. The kept item's level alone could hide a sent-but-rejected request, so checking the feed matters.

Afterwards I'll restore the gold to the value held in `gold` (probably captured earlier in this test) and log in again. The remaining steps, the `NoNewExceptions` check and the later world-map return, then run against the account's original state. The exception check stays after the refusal, so a dialog path that throws is also caught.